The win popup built in GameScene gives its Facebook friends ranking an empty array. As a result, the popup shows no friend rows at all, while the level selector on the map shows three: each row has a profile picture and a score label. The win popup should show the same three friend rows as the selector, so both screens present the ranking the same way.

In MapScene, the selector builds its ranking inline. A loop of three creates a UIFbFriendScore under FbFriends for each friend, named Friend1 to Friend3, and gives each one a RawImage ProfilePic child and an empty Score text. In GameScene, the win popup assigns `new UIFbFriendScore[0]`. Any code that fills the ranking there probably finds nothing to write into, or indexes past the end. That needs a check, because an exception from a click handler would now only be logged.

I could copy the loop into GameScene, but that would let the two screens drift apart. Instead I'm pulling the loop into a public static helper on MapScene that takes the parent transform and returns the array. The selector calls it with FbFriends.transform, and GameScene calls it with the win popup's FbFriends transform. The row count stays at 3, and the names and children don't change, so the selector's hierarchy is identical to before. One difference is that the win popup's FbFriends is made with Build.Object rather than Build.UI, and I should check that UI children parent correctly under it. A test should build both screens and confirm each has three rows, each with a non-null ProfilePic and ScoreLabel under the expected names.